The settings screen's social login, logout and auto-login no longer work against the social component, and the bridge no longer builds against it. The component now takes the whole network value, not its type, for setting an access token and for its login, logout and auto-login calls, and it has renamed its conflict events. Login is invoked by name, so a mismatch there only appears at run time. The bridge should again log in, log out, auto-login and set the Google access token, pass each result to the caller's callback, and detach cleanly from conflict events when it is destroyed.

Today the bridge passes `sns.Type` everywhere. `SetAccessToken` hands the type to the component, and `Login`, `Logout` and `TriggerAutoLogin` call `EngineHelper.ExecuteComponentMethodAsync` with a method name and `sns.Type` as the single parameter. That helper finds the method with `GetMethod` and calls `Invoke` with whatever it is given. The component's `TriggerLogin`, `TriggerLogout` and `TriggerAutoLogin` take an `Sns` and return `Task<SnsResult>`, so passing the type would make `Invoke` fail with an argument mismatch instead of reaching the native library. `SetAccessToken` is a direct call, so the compiler catches that mismatch. The string-based calls only fail at run time, which is why the comment in `Login` warns about renames. In `Destroy`, the bridge unsubscribes from `EventOccurredConflict` and `EventResolvedConflict`, which the component probably now exposes as `ConflictEvent` and `ConflicResolved`.

The fix is to pass `sns` itself in all four places and to use the component's current event names. I keep the reflective call instead of calling the component's methods directly, because the comment shows that calling by name is deliberate here. The cost is that the method names and the argument type have to match exactly. `ConflicResolved` looks misspelled, but the bridge has to use the name exactly as the component declares it. I should check that the subscriptions elsewhere in this class use the same names, or `Destroy` will remove handlers that were never added.

The helper returns the task's result as an object, so I need to check how `status` is turned into the `SnsResult` passed to the callback. A test should run each of login, logout and auto-login with a real `Sns`, check that the matching component method is reached, and check that the callback receives the result that method's task completes with. A second test should confirm that after `Destroy`, conflict events no longer reach the bridge's handlers.